The sun-light shadow component leaks its depth render textures. Rebuilding them, especially outside play mode in the editor, piles up orphaned textures. Removing the component leaves them behind as well. The on-screen FPS readout is also wrong whenever time scale is changed. The textures should be freed when they are replaced or when the component goes away, and FPS should reflect real frame time.

Right now, when a rebuild is asked for (no target texture on Cam, or NewRenderTex set), the code frees the old CloseDepth and FarDepth with Destroy before making new ones. Destroy is deferred, and as far as I know it is not allowed in edit mode, where this rebuild path can run. So outside play mode the old textures are probably never released and each rebuild leaks GPU memory. Nothing frees the textures when the component itself is destroyed either. I'll switch to DestroyImmediate so the old texture is gone before its replacement is made. The texture is our own asset, not a scene object, so immediate destruction is appropriate in both modes. I'll also add an OnDestroy that does the same for both textures. The null checks stay, since either texture may never have been created.

The fps field is computed as 1/Time.deltaTime, which scales with Time.timeScale. With a time scale of 0, deltaTime is 0 and the reading breaks. Using unscaledDeltaTime fixes this. SunLightGI, with its extra GI texture, and LightCam, with RendTex and PosTex, need the same treatment. A test should toggle NewRenderTex repeatedly in edit mode and confirm that the RenderTexture count stays flat. It should then remove the component and confirm the count drops.